The AMF exporter, importer and document model need to use `MeshObject` as the object type, instead of the `ModelObject` type they rely on now. Today `MeshObject` lacks the `MeshContent` property and `CountTriangles` method those callers expect. Without them, those callers cannot build against `MeshObject`.

`MeshObject` currently exposes its mesh only through `Mesh`. Its triangle total is `SumCounts`, which walks `Mesh.dje_zFYFE8FFT_ejd`, a member whose name is unclear. The AMF callers are moving from `ModelObject` to `MeshObject`. They write `modelObject.MeshContent` and call `item.CountTriangles()`, and `AmfDocument.CountMeshParts` reads `MeshContent.Volumes`. Rather than rename `Mesh` and `SumCounts`, which other code may still use, I'll add aliases. `MeshContent` reads and writes the same `mesh` field. `CountTriangles` just returns `SumCounts()`.

`MeshContent` needs `[XmlIgnore]`. Without it the serializer would emit the mesh a second time next to `Mesh`. While I'm in `SumCounts`, I'll also make it iterate `Mesh.Volumes`, so it matches the name `CountMeshParts` uses. I still need to check that `Mesh3` exposes `Volumes` as a collection of `Volume2`. Behaviour stays the same: no volumes gives 0, and a null mesh throws.

A test should show three things. A value set through `MeshContent` is visible through `Mesh`. `CountTriangles` equals `SumCounts`. Serialising an object writes the mesh only once.